When the scene is updated, it should be centred where the camera looks. Today, objects that sit away from the origin drift further off-centre or out of view. They should come to the middle of the view so the whole model is framed.

`Update` builds a bounding sphere from `GetBounds()` and sets `_worldMatrix` to `Matrix.Translation(shape.Center)` before rebuilding the view matrices. The camera looks at the origin, so translating by the centre moves the scene further away: its centre ends up at twice its offset instead of at the origin. Negating the centre brings the sphere's centre to the origin. I'd rather keep the camera fixed and move the world, because `UpdateViewMatrixes` and the frustum-based view angle are built around a camera aimed at the origin.

The helper names are being aligned in the same pass. The sphere now comes from `FromBox`, and `GetBounds` should call the helper's collection `GetBounds`, which merges the per-object boxes. For an empty collection the helper returns a zero box at the origin, so the translation is the identity. A test should put a box from (0,0,0) to (2,2,2) in the scene and check that the world translation becomes (-1,-1,-1).